Saved simulation setup files do not survive a change of locale. When a setup is written on a machine whose regional settings use a comma as the decimal separator, the defeature ratio, small void area and via density come out like "0,5". Loading that file elsewhere then fails, or silently yields the wrong value, and the reverse can happen too. These fractional values should be written and read in a single, locale-independent form. The same file must then load identically on any machine, and files already written under a period-decimal locale must keep loading correctly.

The HFSS setup serializer writes defeature and via settings as child elements through SetupInfo.AppendChildElementWithInnerText. DefeatureRatio, SmallVoidArea and ViaDensity are doubles, and they are turned into text with a bare Convert.ToString. That overload formats with the current thread culture. On the read side, the matching cases in the sub-reader loops call Convert.ToDouble on the text from SetupInfo.ReadInnerXmlNoAdvance, which also parses with the current culture. Writing and reading therefore both depend on whatever locale the process runs under.

This is the root of the problem. A file written under a locale like de-DE holds "0,5". Read back under en-US, "0,5" may be taken as a group separator and parse to 5, or fail outright, depending on the exact string. In the other direction, a period-decimal file opened under a comma locale can misparse the same way. Integer fields such as ViaNumSides and the (int) cast of ViaStyle carry no decimal separator, so they aren't the concern here. The boolean fields don't depend on locale either. DefeatureAbsLength is already a string and goes through unchanged.

The fix I want is to pass CultureInfo.InvariantCulture to both Convert.ToString and Convert.ToDouble for these three fields, on both the write path and the read path. The invariant culture uses a period, so every file written under an en-US-like locale is already in the invariant format and keeps loading unchanged. That matters because the comment near the via settings shows the authors care about not changing what saved files mean. I considered setting the thread culture around the whole save/load, or switching to XmlConvert.ToString/ToDouble. Changing the thread culture is global and leaks into anything else running on that thread. XmlConvert uses round-trip "R" formatting and slightly different parsing rules, which is a bigger behavioural change than needed. Passing the provider at each call is the smallest change and matches the existing Convert-based style.

One edge case I can't fully fix: files already saved under a comma locale contain "0,5". Under invariant parsing, "0,5" is probably read with the comma as a thousands separator, giving 5, or it may throw. I'm not going to try to guess the locale of old files. That is a limitation rather than something to handle here. Also, Convert.ToString(double, provider) keeps the same default format as today, so values written on period-decimal machines come out byte-for-byte the same.

I should look elsewhere in this setup class and in sibling setup serializers for other doubles going through culture-sensitive Convert calls. Curve approximation settings and sweep or frequency values are likely candidates, and each needs the same treatment on both sides or the round trip stays broken. I'll also check whether SetupInfo has shared helpers that format numbers. I'll keep the integer conversions as they are.

A test should run the write and the read with the thread culture set to a comma-decimal culture. It should assert that the XML contains "0.5"-style text for DefeatureRatio, SmallVoidArea and ViaDensity, and that reading it back, under both that culture and en-US, restores the exact double values. A second test should load a fixture written with period decimals under a comma-decimal culture and check the values come out unchanged.